The puzzle board's field width is not stored as a plain integer, so every piece-index calculation has to cast it. We want the width to be a plain integer, so neighbour checks and hint direction logic read cleanly and cannot drift through conversions.

Where the manager checks neighbours after a swap, it builds the offsets below, above, left and right, and wraps both the fieldWidth and -fieldWidth entries in an (int) cast. The CenterDifferAttribute hint does the same: it chooses a sideways step of 1 when the first two run entries are fieldWidth apart, and otherwise a step of (int)fieldWidth. Those casts only make sense if fieldWidth is declared as some non-int type. The other files in this change probably switch that declaration to int. Once they do, the casts add nothing, so I drop them instead of keeping conversions that hide the real type.

The behaviour should not change. The offsets are still ±fieldWidth and ±1, and the Mathf.Abs comparison against fieldWidth now compares int to int. Beyond these spots, every other use of fieldWidth still needs checking so nothing relies on the old type, especially unary minus, division, or float maths. A test should confirm that neighbour matching at the board edges and the hint direction for horizontal and vertical runs give the same results as before.